In the warranty card form, a date box left empty does not count as "no date entered". The date check treats only one exact placeholder text as unfilled. An empty warranty date such as the start date should pass without a message. Separately, the print-selection dialog should be released once it has been used.

CheakHeadDate counts a box as not entered only when its text is exactly "13  /  /". Any other text goes on to DateConvertor.CheckDateIsRang and its switch. An empty masked date field probably does not produce that exact string, so it gets range-checked and may raise a message. I don't want to hard-code more placeholder spellings. DateConvertor already exposes CheckDateIsFree, so I add that as a second skip condition beside the existing literal. A blank field then returns the default true, and the comment should name both cases. Whether CheckDateIsFree covers every blank form the mask can produce still needs a look.

A test should build frmGarantyCartData, call CheakHeadDate on an empty txtGarantyStart, and assert that it returns true and shows no message. In the print path, _Print is shown modally and only ReturnMasirReport is read afterwards. I dispose it right after that read.